The output statistics screen has two problems. When the client is not connected, a query finishes with no signal at all, so anything waiting for it never completes. A non-numeric OK value crashes the config save when it should show the usual error message.

In the query method, the guard on `_client == null || !_client.Connected` just returns. Every other path probably ends by raising `OnEndSelect` with the collected `listOutPutResult`. So callers that wait for the end-of-select notification, to re-enable buttons or refresh a grid, are left hanging. I raise `OnEndSelect` with an empty list before returning. That keeps the contract of one notification per query, and it is simpler than making every caller check the connection first. An empty list should be harmless to the handlers, but I still need to check that they don't treat empty as an error.

In the config validation, `int.Parse(txtResultOK.Text)` throws on text like "abc" or a value that overflows. The earlier check only catches an empty value. I switch to `int.TryParse` and reuse the `OKValueNull` message box so the error text stays the same, then return false. Tests should cover two things: a disconnected client still produces exactly one empty end-select event, and non-numeric or overflowing input returns false without throwing or changing `_Config.nResultOk`.